The view models disagree about the names of an article's purchase units. This one compares against Kilo, Unidad and Bolsa. Others use A_peso, Por_bolsa, Kilos or Caja. Those names cannot all match the single purchase-unit enum on the article model, so the code probably does not build, and weight, unit and bag articles may get the wrong labels, flags or duplicate handling. Every screen should use one consistent set of unit names that matches the model. Kilo, unit and bag articles should then behave the same way in the catalogue, the history and the cart.

This view model branches on `AllArticulos.objSelectArt.UnidadCompra` and on the `UnidadCompra` of cart items in several places. When `IPClient.BloquearKilos` is on, the kilo check sets `bloquearKilos` to false for weight articles and to true for every other article. In the form setup, kilo articles get the labels "Kilos"/"Unidades", unit articles get "Unidades"/"Cajas" and bag articles get "Bolsas"/"Cajas", with `Cajas` and `Cant` reset to 0. The duplicate-article check compares kilo articles on `Cantidad`. The two places that build cart lines set `bolsas`, `kilos`/`unidadesC` and `normal` from the unit. All of these refer to `Articulos.UnidadesCompra.Kilo`, `.Unidad` and `.Bolsa`.

The other view models name the same three concepts differently. The history code uses `Unidad`, `A_peso` and `Por_bolsa`. The order code uses `Bolsa`, `Caja` and `Kilos`. There is only one `UnidadesCompra` enum, so most of these references probably do not resolve against it. Also, a screen that treats `Caja` as "unit" and another that treats `Unidad` as "unit" cannot agree on what an article is. I want one vocabulary across the whole app: `Unidades`, `Bolsas` and `Peso`. That matches how the labels already describe the three cases: units with boxes, bags with boxes, and weight in kilos with units.

I could add alias members to the enum so every existing spelling keeps compiling. I don't want that. Aliases would leave three spellings for one value and make the next divergence easy. They would also blur which name is canonical when the unit comes from the server's JSON. So I am renaming every comparison to the canonical members, in this file and in the sibling view models. Each branch keeps its existing body, so labels, flags and resets stay as they are for each unit. Only the enum member each branch tests changes.

The mapping needs care. `Kilo`, `Kilos` and `A_peso` all mean weight and become `Peso`. `Bolsa` and `Por_bolsa` become `Bolsas`. `Unidad` and `Caja` become `Unidades`. `Caja` in the order view model is clearly the unit case, because its branch prints "Unidades" and "Cajas". Units outside these three still fall through every branch untouched, and I am keeping that. I still need to check how the enum is deserialized. If the server sends numeric values, the member order of the enum matters more than the names, and I should confirm it lines up with what the API returns.

Other parts of the project also need to change. This includes the remaining comparisons in the order view model, where the `Caja` unit check continues further down, and any XAML, converters or services that mention the old names. The `Articulos` model's own quantity conversion switches on the unit too, so it has to use the same members.

Because the model's conversion logic is where a wrong unit would hurt most, I want tests on `Articulos` in API mode. The fixture should use `UnidadesCaja` 24 and `UnidadesBolsa` 6. For `Unidades`, typing 30 in `Cant` gives `Cantidad` 30 and `Cajas` 1.25, and setting `Cajas` to 2 gives 48 back. For `Bolsas`, 8 bags give 48 units and 2 boxes, and 1 box gives 24 units and 4 bags. For `Peso`, kilos clear boxes and boxes clear kilos. A zero or negative value clears every quantity. The tests should also cover a bound entry that writes `Cajas` back on every change notification, to make sure the conversion doesn't loop or drift.